The section-save routine names its two key locals in ways that say nothing about what they hold. One is the parsed field array from the submitted form data. The other is the string assembled into the `conf` column of `tbl_section`. The same pattern appears in the salary external job title save routine. Readers have to trace the code to see what each holds. I want descriptive names in both places, with behaviour left exactly as it is.

In the section save method, `wfnc.get_array(data)` returns an array of key/value pairs held in `dt1`. The loop switches on each entry's `str1`, pulls `str2` into `value`, and appends `~key=value#` to a string called `str`. After the duplicate-name check it appends `~cpath=` plus the path and replaces single quotes with double quotes. It then writes the result into `tbl_section.conf` for the row `cod`. Neither `dt1` nor `str` tells a reader any of this, and `str` in particular reads like a scratch variable.

I am renaming `dt1` to `fields`, since it holds the submitted fields, and `str` to `conf`, since it is exactly the value stored in the `conf` column. Every use within the method has to follow, including the loop bound, the switch, the concatenations, the quote replacement and the update statement. The salary external job title save routine builds its `conf` the same way, so it gets the same two renames to keep the code consistent. This is a pure rename, so the validation messages, the SQL text and the returned arrays stay identical. A test should save a section, and a job title, and check that the stored `conf` string is byte-for-byte what it was before.